The test fixture's SQL helper can only run statements and returns nothing. New tests for sending orders to NHSO need to read rows back from the database, such as the entries in the drug-to-home logs table, and check what was recorded. Today they have no way to query those rows.

Right now the fixture's `Sql` method calls `MySqlHelper.ExecuteNonQuery` against the "hos" connection string. It binds positional values as `@0`, `@1` and so on, and returns void. That works for inserting fixtures like the drug store row. A test that wants to look at `hos_hist.drug_tohome_logs` after `/Home/SendOrder` has no way to get anything back. I could add a separate query helper. It is simpler to have `Sql` return a `DataSet` from `MySqlHelper.ExecuteDataset`, using the same parameter binding. Existing callers that run INSERTs can ignore the result, so they probably need no edits.

For an INSERT the returned DataSet probably just has no tables, which is harmless. Callers that do read take `Tables[0]` and check rows. Examples are `regdate` as a `DateTime`, `frequency`, `store_name` and `send_by`, or that no log row exists when an order is refused. The tests should pin those column values and the empty case. I need `using System.Data` in the fixture.